Links between migrated blog posts come out broken. When a SharePoint post links to another post in the same blog, the link in the WordPress copy does not end up pointing at that post's new address. The post-link fix-up looks like it does nothing, or edits the wrong thing. Every internal link should point at the migrated post, and the migration should not treat those links as files to upload. Otherwise readers follow dead links to the old SharePoint site.

CreatePost loops over every local resource that is not yet uploaded and resolves each one by file name against the media library. That includes resources with a nonzero SourcePostId, which are links to other posts rather than files. These should stay in the body untouched until ModifyLocalPostReferences rewrites them, so I will skip them in CreatePost by also requiring SourcePostId == 0. In ModifyLocalPostReferences the lookup compares SourcePostId with each post's DestinationId. SourcePostId is the linked post's old SharePoint ID, so the match only succeeds when the two ID spaces happen to coincide. It should compare against p.ID. Then the editPost call passes BlogId where the post ID belongs, so the rewritten body is never saved to the right post. It needs blogPost.DestinationId.ToString().

I am keeping the existing structure: SingleOrDefault, which still throws if several posts share an old ID; the logged error when no post matches; and one edit per resolved link carrying the whole body rewritten so far. Batching the edits into one call would be cleaner, but the bug lies in the IDs, not the call count. An end-to-end test should migrate a blog where one post links to another. It should check that the migrated body has an href to the new WordPress post, using that post's DestinationId, and that the linked post exists only once. The same run can also confirm that images still upload and match the source bytes.